Excel workbooks (.xlsx and .xlsm) cannot be loaded as structured data today, although CSV and TSV files can. The first sheet's cell values should come in as a table, so that spreadsheet data can feed the same conversions that delimited text already feeds.

The structured-data loader branches on input extension. It handles vCard, and for .csv and .tsv it fills a table named after the file from ReadSeparatedValuesEnhanced. An .xlsx or .xlsm input reaches none of these branches. I could write a new cell-by-cell reader for the sheet's XML, but ConvertXlsxToCsv already exists. So I write the first sheet to a CSV in tempFolder, calling it with preserveFormulas: false so cached values come through rather than formula text. Then I parse that CSV with ',' and add each row to a table called "Sheet". Reusing the existing parser keeps quoting and embedded-newline behaviour the same as for a real CSV. The branch must sit before the CSV check and return the dataset directly.

Edge cases still need a look. Only the first sheet is read. An empty workbook probably gives an empty table. I also need to check whether tempFolder is guaranteed to exist at this point. Tests should confirm that an .xlsm behaves the same as an .xlsx. They should also pin down that a formula cell yields its value, and that a quoted cell containing a comma survives as one field. Separately, ".tsv" has to be added to the text-extension switch in the other file next to ".csv", so TSV is treated like the other text formats there.